When a user edits sermon notes while offline and backs out of the notes page, the sermon is marked as synced even though nothing reached the server. The same happens when the sermons menu retries unsynced sermons without a connection. The edit then never gets pushed. An offline edit should stay modified locally. The next online load of the sermons tab should push it and record the server's timestamp locally, so no notes are silently lost.

Right now, leaving the notes page calls UpdateRemoteSermonNotesAsync, then UpdateLocalSermonNotesSyncedAsync, and then clears Sermon.IsModified, with no conditions. The comment says the flag clears only after both steps succeed. But offline, the remote update sends nothing and returns 0, and nothing throws, so the local record is written with a zero timestamp and the flag is cleared anyway. The retry loop in SermonsMenuViewModel has the same gap: it marks each pushed sermon synced whatever eTag comes back. My plan is to treat a return of 0 as "not pushed". In both places I only record the sync, and in the notes view model only clear IsModified, when the returned value is greater than 0. Making the remote call throw offline would also work, but it would push error handling onto every caller, and the 0 return already exists.

The existing test needs to cover this path. It should set CrossConnectivity to disconnected before tapping back, wait until the menu is no longer busy, and assert that IsModified is still 1. Then it should reconnect, switch to the first tab, reopen the notes tab, and wait until the flag is 0. Finally it should check that the server has the "author" fragment and that the local UnixTimeStamp equals the server document's timestamp. That last check shows the synced record uses the real remote time and not 0.